When a DGCX spot quote arrives with a close rate of zero, the online USD/INR rate becomes infinity. It then gets past the existing non-zero check and is used as though it were a real rate. A zero close should be treated as "no rate" and skipped, not turned into a nonsensical value.

Right now m_dbOnlineUSDINRValue is computed as 10000 divided by the close rate (m_nCloseRate from m_objTickerPlantDGCXOHLC) scaled down by 10 to the power of m_nPriceMultiplier. The arithmetic is in doubles, so a zero close gives positive infinity instead of throwing. Infinity is not zero, so the `!= 0` guard that follows lets it through. The comment above even admits this. The guard is clearly meant to reject an empty quote, so the right fix is to make a zero close produce zero.

I'll check m_nCloseRate for zero before dividing and yield 0 in that case. The existing guard then skips the update as intended. Testing for infinity after the fact would be another option, but guarding the input is clearer and keeps the current check meaningful. I'll rewrite the comment to match. A test should pin down two things: a DGCX close of zero leaves the USD/INR rate unused, and a normal close like 1250000 with multiplier 4 still gives 80.